The report-download test has its own hand-written loop for waiting on a report's progress box. It opens the box, then refreshes and sleeps until the report's window opens or a warning appears. That wait belongs in the shared site helper so every report test waits the same way, and this test should use it instead of duplicating the logic.

Right now the method opens ProgressBox.aspx with the option name in the jOS and jOSP parameters. It then loops up to 120 times, sleeping one second with Thread.Sleep and posting back lnkRefresh. It stops once the page HTML contains either "WindowExecute(" or "warning.png". After that it pulls the Download.aspx link out of the WindowExecute call. This is polling boilerplate that other report tests probably need too, and it is the only reason the file imports System.Threading.

I'm replacing it with a call to site.WaitForProgress(option, 120, "WindowExecute(", "warning.png") and dropping the System.Threading using. I still need to confirm that WaitForProgress on the site helper opens the progress box with the same query string, and that it treats 120 as a one-second-step count rather than a timeout in some other unit. It must also return as soon as any of the given markers appears, or the early exit on a warning is lost. The assertion on the download match stays as it is, so a warning or timeout still fails with the page HTML in the message.